Two problems in a level with the driving controls. First, when a race ends, the prize that gets added to the saved total score (MaxScore) disappears on the next frame, because the controls script keeps writing its own total over it. Winning a race should actually raise the saved score. Second, the game should lay out its controls to match the saved settings. That means the control type chosen in the settings menu (buttons, tilt or steering wheel) and whether drag mode was picked in the menu.

In Start, maxScore is read once from PlayerPrefs "MaxScore". In Update, every frame writes maxScore + car.score back and saves. That keeps the value from compounding frame after frame. But it also means anything another script adds to "MaxScore" is overwritten on the very next frame, and the race prize is one such addition. Re-reading "MaxScore" each frame and adding car.score is the obvious fix that the code suggests, and it is wrong: the stored value already includes car.score, so it would grow every frame. Instead I keep savedScore, the last value this script wrote (or read in Start). Each frame, the stored value minus savedScore is exactly what others added, and I fold that into maxScore before writing maxScore + car.score again. On the first frame the difference is zero. Changes in car.score never count as outside additions, because savedScore already contains them.

For the layout, I read "_control" in Start, before the existing drag and button logic runs. The mapping is 0 for buttons, 1 for tilt and 2 for the steering wheel; a missing key reads as 0, so buttons is the default. isDrag is true only when the stored string is exactly "True". Tests should pin down several things. A race with a starting score of 1000 should save 1600 once the 300/200/100 prizes are added. Without smart cars the score should stay at 1000. Each control value should show the right buttons, and drag mode should show the shift buttons and hold the throttle.